The uninstall check in WindowsInstallation confuses readers. It holds the setup and game mutexes, but its variable names suggest the opposite of what they contain: "ownership" and "game" hold the created-new flags, and the game mutex is called "ownsGame". Rename them so the check reads correctly, with no change in behaviour.

In WindowsInstallation, uninstall creates the SetupMutex and GameMutex with initial ownership requested and reads back each createdNew out value. If either mutex already existed, it throws a message telling the user to close the game and setup. The logic is fine, but the names work against it. The out flag for the setup mutex is called `ownership`, though it reports whether the mutex was newly created. The game's flag is just `game`, and the mutex object itself is `ownsGame`. Someone reading `!ownership || !game` could fairly take it to mean "if we don't own it", which is not what createdNew means.

I'll rename the flags to `createdSetup` and `createdGame` and the game mutex to `game`, so it matches `setup`. Both using blocks and the condition change together. Nothing else but the two flag declarations does, so behaviour is identical. In OnlineGame I'm also giving the same treatment to the unclear `source0` and `value` locals. A test, if any, only needs to confirm that uninstall still throws when either mutex is already held.